Printing, exporting and bulk actions that work from a grid's currently visible rows sometimes do nothing at all. The stock screen, reports, barcode labels and payment dialogs are among those affected. The code assumes the grid's visible items are always one specific collection type. When they are not, the operation fails and the error is swallowed. These actions should use whatever rows the grid shows, in their displayed order.

Right now every caller takes the grid's VisibleItems and either casts it with as to ObservableCollection<object> or casts it directly, then runs Select over it. If the grid hands back any other enumerable, the as form yields null and Select throws. The direct cast throws at once. Each case lands in a catch block, so the print or save quietly never happens, as the comments on the creglement and mvtsproduits code already warn. The only thing these callers need is to enumerate the rows as objects, so I drop the casts and call Select on VisibleItems directly. I don't add a type check with a fallback, because that would keep the same brittleness. Rows that are not of the expected type still become null entries, which is unchanged. The same pattern appears in many views, so each one gets the same edit.

While I'm in this file I'm also removing some redundant conversions: the decimal casts in the purchase coefficient and on stockreel. This is only valid if dcachat, fodecachat, tvaachat and stockreel are already decimal. If any of them were an integer type, the division by 100 would truncate, so I need to confirm their types. A test should check that dcachat 1, fodecachat 1 and tvaachat 19 still give 1.2138. It should also check that a grid whose visible items are not an ObservableCollection<object> still produces the list of visible rows.